The IQPenSetting constructor does work it never uses. It reads the screen size and the DPI through reflection into locals that nothing reads. That reflection throws if SystemParameters lacks those non-public properties, which would stop the settings window from opening. The constructor should do only what the window needs.

In the IQPenSetting constructor, after InitializeComponent, the code calls GetSystemMetrics for SM_CXSCREEN and SM_CYSCREEN. It also reflects into SystemParameters for DpiX and Dpi, casts both to int and turns them into scaleRatio and heightRatio. None of these locals is used afterwards. The only lasting effect is setting Topmost. The reflection is not free of risk either: if GetProperty returns null, the GetValue call throws inside the constructor. I could wrap the reflection in a null check, but the values aren't needed, so I'll simply delete the dead block and keep Topmost = true.

The same pattern shows up in other places. These are GarraRel's overlay setup, including an unused GetCursorPos, SetimgBk, the unused wh in the circle clamp, and the unused Dpi/m_dpiScaleY in Window_Loaded, which still needs DpiX. I'll clear those out together. The PropertyInfo and BindingFlags usings in this file may no longer be needed, which still needs a look. A test only has to confirm that the settings window still opens and stays topmost.